When the P2 configuration sector's Original read is validated, an FSCP code the catalog does not recognise for a parameter it defines is accepted without complaint. Such reads should be rejected with a clear error, so corrupted or unexpected configuration data never gets treated as a good baseline.

Right now the Original validation checks that the reads match and that the VIN matches the expected one. Then it calls Decode(firstRead) and throws the rows away. The comment says this is only for Decode's own validation. Decode probably throws on structurally bad data, but a row whose code the catalog doesn't recognise still comes back, marked not IsKnown, and nothing rejects it. So an unknown FSCP code gets through and is returned as the accepted Original.

I'll use the decoded rows instead of discarding them. If any row is unknown and P2VehicleConfigurationCatalog.GetOptions(row.Id) returns options, I throw InvalidDataException("P2 configuration Original has an unknown FSCP code."). Parameters the catalog doesn't define have no options, so they can't be judged and must not be rejected. Checking IsKnown alone would wrongly fail those. Decode's existing throws stay in place. Tests should cover three cases: an unknown code on a catalogued parameter throws, an uncatalogued parameter with any value passes, and a fully known read returns its bytes unchanged.